RackStatusDialog subscribes to several notifiers: its slot's change notifier, owner notifier and message notifier, the host's mode changes, and the main window's save requests. It uses the generic add and remove calls for all of them. Those calls do not show whether a callback takes no arguments or receives the event's data, and other panels have already moved to the explicit action and handler forms. The dialog should register and unregister each listener in the form that matches its callback's signature, so every detach reliably undoes its attach and no stale listener outlives the slot or the open dialog.

Today the dialog uses plain Add(callback, 0) and Remove(callback) everywhere. That covers the slot's changeNotifier, the GetOwnerNotifier() result and messages, as well as NativeHost.Current.modeChanges in OnWillOpen/OnDidClose and MainWindow2.Instance.SaveRequested in the static setup. Related views such as RackTabsPanel, PluginEditorView and ProgramNumberOptionsView are moving to AddAction/RemoveAction for parameterless callbacks and AddHandler/RemoveHandler for callbacks that take arguments. This dialog should follow the same pattern. OnIssueRecorded clearly takes arguments, since the detach path calls it as OnIssueRecorded(false, null), so it goes through the handler form. OnCloseClicked and OnModelKindChanged go through the action form. UpdateRackInfo on modeChanges probably receives the mode, so it is a handler. The save-request lambda takes no parameters, so it is an action.

The main risk is a mismatch between attach and detach. If the slot swap adds with one form and removes with the other, the old slot keeps calling into the dialog. The same applies to OnWillOpen and OnDidClose, which must stay symmetric so the mode listener only lives while the dialog is open. I keep the priority argument of 0 on every add. I also keep the direct OnIssueRecorded(false, null) call that clears a leftover message, and the existing order of the Add*Handler calls for the changed and updated handlers. SongChanged.Add with its song lambda, and the undo-stack batch notifiers used elsewhere, are not part of this and stay as they are. I also won't assume Subscribe/Unsubscribe disappear, because some call sites still use them.

A test should swap the dialog's slot. After detaching, it raises the old slot's change, owner and message notifiers and checks that the dialog reacts to none of them, while the new slot's notifiers do reach it. A second test opens and closes the dialog, then fires a mode change and confirms UpdateRackInfo only runs while the dialog is open. Saving while the dialog is hidden should leave the stored placement untouched.